Calendar arithmetic breaks when a date lies before the start or after the end of the calendar's grid. AddDate and SubtractDate should not fail there. They should treat time outside the grid as non-working, so scheduling near the calendar's edges gives sensible results.

AddDate turns the start date into an index and walks forward or backward through Qty. It counts a unit as working when its Qty entry is positive. It only stops with null when the index runs off the far end in the direction of travel. A start before the grid gives a negative index, and going backward from past the end reads beyond Qty; both probably throw. SubtractDate loops from startIndex to endIndex and reads Qty[i] without bounds, so it has the same problem. The fix is to guard each read and clamp the subtraction loop to 0 and Length. I keep stepping the index even through out-of-grid units rather than jumping it to the edge. That way those units still pass as time, just not working time.

The test should pin three cases on the existing calendar, whose helpers are At and Monday. First, adding 2 hours from three hours before Monday lands at At(0, 10). Second, subtracting 2 hours from At(3, 5), which is past the grid, lands at At(2, 15). Third, the span between those two outside points is the whole grid's working time, 27 hours. The existing null results at the edges must still hold.